Saving a note on an older version from its row in the versions list needs a regression test. The text typed on that row should be stored on that version's item and reported as an edit-note operation, so users' notes on past versions are kept.

The versions list loads `V3ItemVersions`, and each row probably acts as an `INoteProvider`. It has its own `Description` and an `EditDescriptionCommand`. What no test covers yet is a save from a row that is not the current version: whether the description lands on that older item, and whether an `IOperationMessage` with `MeldaRixOperation.EditNote` goes out. The same code may have to be made to do this, and wherever it fails, that code needs to change as well.

I am writing a test in the style of the nearby ones. It builds two versions with `TwoVersions`, loads the list, and takes the row at index 1, which I expect to be the old version. That expected order is worth confirming. The test loads the note, sets "first draft", and checks that the command can execute. Because the message may arrive asynchronously, it waits for it on a `TaskCompletionSource`, bounded by a `Task.Delay` of 5000. It then checks that the operation is `EditNote` and that `Store.FindItem(old.Id).Description` holds the text. The messenger registration is removed in a finally block so it does not leak into other tests.